The colour-balance action behind the cbTest3 button should handle a picture with no blue at all. For a flat (200, 100, 0) picture, red and green should come out with the same mean, (200, 200, 0), and blue should stay at zero. Nothing checks this case today, so it could break without anyone noticing.

cbTest3 probably scales each channel toward a common mean. An empty channel is the risky case. A mean of zero can make a division fail, or it can drag the common target down so red and green get pulled toward black. I need to read that handler and check how it treats a zero-mean channel. It should skip blue, leaving it at 0, and bring green up to red's 200 rather than pull red down. If it doesn't, I fix it there.

The test goes at the end of the existing GUI test, after the check that every seventh pixel along row 5 of the shown picture is black or white. I draw a 4x4 bitmap cleared to (200, 100, 0), save it as PNG to sFile, and load it through MainFormSingleton.ActiveFormChild.LoadPicture. Then I click cbTest3 and assert that the shown pixel at (1, 1) is exactly (200, 200, 0). That one flat colour fixes both the target level and that blue stays at zero.